The service's listing dispatcher is hard to read and has drifted from the rest of the cleanup. Region labels carry stale version numbers such as "(1.0)", "(1.4)" and "1.2" that no longer mean anything. In the ListadoProductoresFincas case, the repository local is misspelled "respositorio". The expediente-listings case uses locals with a trailing "1", and a comment explains that odd naming. I want the file tidied to match the rest of the service: plain region names, correctly spelled locals, and no workaround naming. Behaviour must stay exactly the same.

Today GetDatasetByCondiciones switches on ListadosEnum. Each case deserializes the caller's filter from obj, builds a repository on db and dataManager.Variables, and returns a dataset. The regions grouping those cases have labels like "DataSet (1.0)", "Expedientes (1.1)", "Operaciones especiales (1.4)", "Enología (1.5)", "Operaciones del Libro de Control de Existencias (1.3)" and "Censo Cosecha Vinos (1.6)". Below the method there is a separate region labelled "DataSet 1.2". Those numbers don't match the order the regions appear in. Nothing in the code gives them any meaning, so they only add noise. I'll reduce each label to its descriptive name. The outer region and the one around the second entry point then both read "DataSet". That is fine, because each sits around a different method.

The ListadoProductoresFincas case names its FincaRepository local "respositorio". That is a plain typo, and I'll fix it to "repositorio". The case has its own braces, so the new name is scoped to that block. It also matches what the braced cases presumably use.

The shared case covering ListadoLibroFiscalSalidas, ListadoLibroFiscalExistencias, ListadoBasesAlcohol and the related labels has no braces. Its locals therefore live in the scope of the whole switch block, and the comment says they were suffixed with 1 to avoid clashing with names in the braced cases. I could add braces and use the usual names. But the simpler fix is to drop the repository and result locals and return ExpedienteRepository(db, dataManager.Variables).GetDataSetListadoExpedientesByIds(idExpedientes, tipo) directly. That is the same inline style being applied elsewhere in the service, for example in the Contratos_compra and Contratos_venta getters. idExpedientes stays as a local. No braced case should already declare that name, but I need to check the compiler agrees. I'll rewrite the comment to keep only the useful part: tipo is passed through, so the repository chooses which of the six listings to build from the same list of ids.

There are edge cases to keep in mind. The method must still return the same object for every ListadosEnum value. Argument order in the collapsed call must stay (idExpedientes, tipo). The "#endregion" after that case must still pair correctly with its opening region. Renaming only region labels cannot affect compilation, but the nesting of #region and #endregion must stay balanced. The same care applies in the sibling file, where a duplicated "#region IVA" is being collapsed.

Other files are tidied in the same pass. SetDabase_BDAux becomes SetDatabase_BDAux, which probably means the service contract and any client callers need a look. GetByIvaReIprf and Almacenes_GetCandidadesByCodigos calls now target corrected repository method names, so those repository methods must be renamed to match. No new test logic is needed for behaviour this file doesn't change. A check that calls GetDatasetByCondiciones with ListadoProductoresFincas and with one of the expediente listing types, and compares the returned dataset against current output, would pin down that nothing shifted.